The RENLEREN.Common library has naming slips that make it harder to read and search. In EventLogHelper, the static fields holding the default event log name and source are misspelled as "defaul…". In the web helpers, local variables use a leading-underscore style that doesn't fit the rest of the code. I want these names cleaned up with no change in behaviour, so the codebase reads consistently and the typos stop spreading.

EventLogHelper keeps two private static fields, defaulLogName (set to "RENLEREN") and defaulLogSource. The source is the current AppDomain's FriendlyName with a trailing ".exe" stripped, matched case-insensitively. Both are misspelled, missing the final "t". They are used in the parameterless constructor, in the constructor that takes only a logSource, in WriteLogUsingAppName, and in the three-argument WriteLog overload, which passes the default name into the full WriteLog. I rename them to defaultLogName and defaultLogSource and update every use. I leave the values, the regex and the public LogName and LogSource properties alone. The fields are private, so no callers outside the class should break, though I will still search the project for other uses.

In the same pass I tidy the web helper methods. Locals such as _directory and _absoluteUrlFilePath lose their underscores. In PublishTextFile, the unused variable di that captured the result of Directory.CreateDirectory goes away. In PublishImage, the stray semicolon after the if block goes too. Other files need a similar pass; they still need a look. Because this is purely a rename, the existing behaviour is what tests should pin down. A default-constructed EventLogHelper should still report LogName as "RENLEREN" and LogSource as the app name without ".exe". The published file paths and URLs should come out the same as before.